The HUD still checks the old SessionState.isMultiplayer flag to decide whether to raise the instructions event and run the instructions-state check. Multiplayer detection now lives in GameState.isNetworkGame, and the HUD should follow that single source so its single-player-only behaviour stays correct.

Right now DFHUD asks SessionState.isMultiplayer in two places. One is when the instructions panel opens: it raises an event through EventRelay.Raise, but only outside multiplayer. The other is in the update path, where it calls CheckInstructionsState only outside multiplayer. The project is moving to GameState.isNetworkGame as the place that says whether a network game is running. If the HUD keeps reading the old flag, the two could disagree, and the HUD would then pause or track instructions in the wrong mode. I am only swapping the condition and keeping each guarded call the same. I leave the encoded event string as it is, and I do not change the instructionsOpen or menuHeight handling.

I still need to look at the other partial files of DFHUD and at any other callers for leftover uses of SessionState.isMultiplayer. I also need to check that GameState.isNetworkGame is set early enough, before the HUD runs. A test should check that the instructions event and CheckInstructionsState run only when isNetworkGame is false.